Initialize has three problems. It returns before this machine's print reaches the local settings. A blank stored System_ID is reused instead of replaced with a new one. And when the server holds a single row, that row is adopted as "lost" even if it belongs to another machine. All three should be fixed.

UpdateLocalPrint is an Action<int> built from an async lambda, so it is effectively async void. The caller cannot wait for it, and Initialize returns while the print is still being written. That is why the offline test helper has to SpinWait. I can't make an Action awaitable, so I'll drop async and call T.Wait() when T is non-null. Faults will then surface as AggregateException. Blocking is probably acceptable in this context, but the callers deserve a quick look.

System_ID probably defaults to an empty string, not null, so `??` never produces a GUID. I'll switch to string.IsNullOrEmpty.

CheckForLostSystem trusts any lone row. I'll require that at least one column in ColumnNames equals the matching entry of IdLib.SystemID. This assumes both are in the same order.

Tests should cover two things. A lone row with a foreign print is left untouched and gets a second row next to it. The offline helper no longer spins but checks the print right after Initialize returns.